When the server sends the "flip laizi" message (main command 4, sub-command 11), the client does nothing with it, so the wildcard reveal never appears. Route it to the existing handler. Also let the "try oper" request be sent without always supplying a tile and type.

DealGameMsg takes only main command 4 and switches on the sub-command. Right now case 11 is an empty break, and the comment says plainly that DealMsg_4_11 is never reached. The handler already exists; it just has no caller. So the fix is to call it from case 11, the same way the neighbouring cases 10 and 12 call their handlers, and to drop the wording that says it is unreachable. I'd rather wire it into the switch than add a separate listener, since every other sub-command goes through this single dispatch. Whatever DealMsg_4_11 does downstream probably still needs a look, maybe the CameraAni laizi calls.

SendMsg_4_21 currently makes callers pass pai and type even for opers such as a pass, where they mean nothing. I'm giving both a default of 0, matching Re_Oper's type default in MJHelper. That keeps every existing caller compatible. A test should check that a 4/11 message reaches DealMsg_4_11, and that SendMsg_4_21 called with only an oper sends zeros.